Two sprite-cropping routines in this namespace each hold the pixel unit in a local variable named `rect`, which reads like a rectangle sitting next to the real rectangles `recres` and `recznal`. This confuses anyone reading the `DrawImage` calls. The code should state the pixel unit plainly at the call, with drawing output left exactly as it is.

Both methods build a source rectangle `recznal` and a destination rectangle `recres`. They then declare `GraphicsUnit rect = GraphicsUnit.Pixel` and pass it as the last argument of `gg.DrawImage`. The variable is used once, is never changed, and its name suggests a `Rectangle`. A reader scanning the call can easily think a third rectangle is involved. Renaming the local to something like `unit` would work, but a one-use local that holds an enum constant adds nothing. Passing `GraphicsUnit.Pixel` directly is the clearest fix and makes the call read as a standard DrawImage-with-unit overload.

The behaviour stays identical: the same overload is chosen, and the same value reaches the call. The `MakeTransparent` calls, the `Graphics` disposal and the index-based frame offset are untouched. No other code refers to these locals, since they are method-scoped. A test could crop a known frame and compare pixels before and after, but since the values are unchanged, a build check is probably enough.